When one timed event ends at the same moment another starts, the finish of the first is never reported: listeners get the start of the new event but no "finished" for the old one. Both should be reported, started first and then finished, so players and game code see every event end.

The tick method first checks whether nextStartingEventTime is due. If it is, it fires OnEventsStarted and calls RefreshNextEventTimers. Only after that does it check nextEndingEventTime. The refresh keeps only future ends, so an end that is due at the same moment as a start gets pushed past "now" before the end check runs. OnEventsFinished then never fires for it. The Where filter also compares EndDate against the refreshed value, so it would not match the due events anyway.

The simplest fix is to read the pending end into a local before the start block runs, and use that local both for the due check and for the equality filter. When no start is due, the local equals the field, so nothing else changes. I don't want to reorder the blocks or change what RefreshNextEventTimers keeps. Reordering would report the finish before the start, and the refresh rule is right for its other uses. The test should use two events where one ends as the next starts, and check that the order of notifications is started xp, started gold, finished xp, finished gold.